Version 4 measure requests describe a measure by an object's global id and a measure channel (type, interval, value interpretation), with times as offsets. The Measure class still cannot be built from that description or carry the object id. That forces callers to unpack channels by hand and lose which object a value belongs to.

Today Measure is built from a measure type, value, interval type, DateTime begin and end, value interpretation and quality. One constructor also sets Source to SCADA. Nothing on the class records which object a value was measured on. Version 4 names a measure by its channel identity, which is an object Guid plus a channel description. I want a constructor that takes that identity together with DateTimeOffset begin and end, a quality and an explicit source. It should chain to the existing constructor, passing the description's Type, IntervalType and ValueInterpretation and the times converted with UtcDateTime. That keeps one path for setting fields instead of copying it. The new code then sets Source from the argument, so it is not fixed at SCADA, and stores ObjectId as a public Guid field next to the existing members.

Offsets with a non-zero offset must come out as the same instant in UTC, with DateTimeKind Utc. A test should pin that, and also check that ObjectId and Source come through from the arguments. Older constructors leave ObjectId as Guid.Empty. ToString probably needs a look to decide whether ObjectId belongs in its text. Callers in the v4 request handling still need to use the new constructor.